Resolving the start order of container services recurses without limit when services depend on each other in a cycle, for example A needs B and B needs A. The result is a stack overflow instead of a clean failure. A cyclic dependency should make ordering fail gracefully.

GetSequence walks item.DependentContext.Items. For each dependent service it first recurses into that service's own dependencies, then adds the service to the list. It returns false when a dependency is missing or a nested call fails. Nothing records which items are already on the current recursion chain, so a cycle keeps recursing until the stack blows. I want a cycle to return false, the same way a missing dependency does.

I'll add an overload that carries a set of the items on the current path. If adding the item to that set fails, that is a cycle, and I return false. The item leaves the set again on the success path. Removing it makes this a true path check, not a global visited set, so a diamond where two services share a dependency still resolves.

On the early false returns the item stays in the set. That is harmless, because the whole call is then abandoned, and each two-argument call starts with a fresh HashSet. The existing two-argument signature keeps its meaning, so callers don't change. This relies on ContainerItem equality being reference equality, which probably holds but is worth checking.

Tests should cover a direct cycle, a self-dependency and a longer A→B→C→A cycle, each returning false without overflow. A diamond should still succeed.